When an upload finishes storing its file but the platform refuses the record posted afterwards, for example a file placed under a folder of the teacher's space, which answers 0, the upload still ends as 已完成 and raises OnComplate. The user sees a successful upload for a file that never appears in the platform. Such an upload should end as 已失败 instead. It should not raise the completion event, and it should not write a bogus record id back into the model.

Today Start runs each of the PostCommands through RunPostCommand once the upload is stored, the state is cleared and the thumbnail is handled. It then sets UploadStatus to 已完成 and invokes OnComplate without conditions. RunPostCommand writes the command through TerminalPool.Write<object> and, when the reply is a long and the model has an Id property, copies the reply into that Id. A refusal from the platform comes back as 0 or as nothing at all. For 0, the code stores 0 as the id. For null, it does nothing. In both cases Start goes on to report completion.

I'll have RunPostCommand return a bool. It returns false when the reply is null or is a long equal to 0, and it returns before touching Id. Start stops at the first refused command, sets 已失败 and returns, so OnComplate is never raised. I considered throwing instead and letting the existing failure path handle it. I'd rather not, because the file really is stored, and a plain status is clearer than an exception that looks like a transfer error. Commands after a refused one are skipped. The state has already been saved as null, so a later round starts over and does not resume. The doc comment on Start should say that 已失败 also covers a refusal of the record.

A test should post a SpaceInsertCubeResource under a file of the teacher's space, where the platform answers 0. It should assert that the status is 已失败, that no completion senders fire, and that the model's Id stays 0.